The R-tree index can be opened, searched and committed, but there is no way to add one entry or remove one in place. Callers that edit a single shape have to rebuild the index to keep it in step. Adding an entry should store its extent and id, keep the item count right and leave the extents of the pages above covering the new entry. Removing an entry should find it by id and the extent it was stored with, and report whether anything was removed. On a read-only tree neither operation should change anything.

The class already has the page-level pieces: ReadPage and WritePage, a header that holds Root and ItemCount, an isDirty flag, MarkUncommitted, SplitPage, UpdateParentExtent and DeleteItem. What it lacks is the public entry points that tie these together for a single entry. I plan an add, a remove, and a helper that finds the leaf holding a given entry. The split and delete helpers probably rely on page.Stack holding the branch pages above the current leaf, so both paths have to fill that stack as they go down.

For adding, I read the root, clear the stack and walk down. At each branch I take the child that FindInsertPoint picks, which is the one whose extent grows least, and push the current page number before reading that child. One odd case is a brand-new tree. Its root may be empty but typed as a branch, and the descent would then index into nothing. So an empty root gets PageType 2 and is treated as a leaf. At the leaf I insert the item, write the page, bump header.ItemCount and set isDirty. If the leaf is now full, SplitPage takes over. Otherwise UpdateParentExtent widens the pages above. AllocatePage marks the tree uncommitted on disk before it changes anything, and I do the same here before the first read. The page object is freed in a finally block.

Removing is harder because extents in an R-tree overlap. The path FindInsertPoint would pick today is not necessarily the path the entry took when it was added. So the search has to try every branch whose extent meets the item's, using GisIsCommonExtent, and go back when a subtree has no match. A recursive helper does this. It pushes the branch page number before going down and pops it if the subtree fails, so on success page.Stack holds exactly the path to the leaf that DeleteItem needs. At a leaf, or at an empty page, the helper looks for an entry with the same Uid whose extent passes GisIsSameExtent. Matching on the id alone could hit a different entry with the same id stored under another extent.

There is a detail in that recursion. ReadPage overwrites the single page object, so a child read destroys the parent's entries. Before going down I copy the branch's entries into an array and loop over the copy.

The remove returns false straight away when the tree is read-only or HasNoItems. It only calls MarkUncommitted once a match is found, so a miss leaves the on-disk state alone. On a hit it calls DeleteItem, lowers ItemCount, sets isDirty and returns true. Adding on a read-only tree simply returns.

Tests should cover these cases:
- Adding into an empty tree, then finding the entry by search.
- Adding enough entries to force a split, with every entry still found afterwards.
- ItemCount after adds and removes.
- Removing an entry that sits under overlapping branches.
- A remove with the right id but a different extent, which must return false and leave the count unchanged.
- Both operations on a read-only tree, which must change nothing.